The FCPXML import treats every timeline as 24 frames per second. Projects at any other frame rate get their clip times converted to the wrong milliseconds. The import should follow the frame rate the application is configured for, so timings line up with the rest of the program.

The importer loads the XML and sets timeBase to a hard-coded 24. The comment next to it says frame 48 becomes 2000 ms, so frame counts are probably divided by timeBase somewhere below. FileSpecs.FPS already holds the project's frame rate. I'll read timeBase from it so the conversion matches whatever rate is configured. Parsing the rate out of each sequence's own timebase element is another option, but that would be a bigger change and could disagree with the rest of the app. The 24 in the comment then becomes just an example. I still need to check that FileSpecs.FPS is a number that converts cleanly to float and is set before this runs.

While I'm in the file, the Select(seg => seg) on the file descendants does nothing, so I'll drop it. A test should import a clip at a known frame under a non-24 FPS and check the resulting milliseconds.